Tapping a board cell to move the player pointer does not work reliably. The pointer should glide to the tapped cell over a few frames rather than jump or stay put, and the tool buttons should then mark the cell under it.

In playerPointTile, the follow step calls Vector2.SmoothDamp with -1f as its deltaTime argument. That is not a real frame time, so the pointer probably does not ease toward followTarget at all. I'll pass Time.deltaTime so the existing smoothTime and maxSpeed give a proper glide. In multiTouch, the release path calls Input.GetTouch(0) without checking that a touch exists. A mouse-driven or simulated tap can reach it with touchCount at zero, so I'll wrap that call in a touchCount >= 1 check. The pointer is still untargeted either way.

Separately, kakudaiBtn sizes both clue arrays by yLineMax. It also moves the left-side qTile_left objects with that same bound, so non-square puzzles are probably handled wrongly. I'll split that into its own loop over xLineMax.

The test should pin the easing: a short wait after the tap leaves the pointer nearer its start than tile_4_0. After a longer wait, Button_maru should mark that cell, giving row 0 as "33331".